The global voucher lookup and the matrix item lookup each build their list form once and cache it. Each takes an argument that reaches the form only through its constructor: the voucher flag in one case, the custom ID list in the other. Any later call that passes a different value still gets the cached form built with the first value, so the user sees the wrong list until some failure forces a rebuild. Each lookup should honour the value it is given on every call. The cache should still be reused when the value has not changed, so repeat lookups stay fast.

Right now `RmsGV` creates `frmRMSGlobalVoucherItemList` with `GVFlag` only when `_frmRMSGV0` is null. `MatrixItemList` does the same with `_fMItem0` and the `CustomID` array. The field is cleared only when `Initialize` fails or the open attempt fails. Close does not clear it, and the comments in the code say so. The result is that the constructor argument of the first call sticks for the rest of the session. Later calls quietly ignore their own argument, and that is the bug.

To fix it, I'll remember the value each cached form was built with and compare it on entry. If the value differs, I dispose the form and null the field, and the existing creation path then rebuilds it with the new value. I could instead push the value into an existing form through a setter, but the argument only enters through the constructor. I can't assume either form can be reconfigured after `Initialize`, so rebuilding is the safer choice. I could also rebuild on every call, but that throws away the caching the code clearly wants.

I'll only dispose a form when it is not `Visible`. If a lookup with a different value arrives while the form is on screen, disposing it under the user would be worse than reusing it. In that case the call falls through to the existing reuse path. For `GVFlag` I store a bool next to the field when the form is created. For `CustomID` I store a clone of the array, because the caller might mutate its array after the call, and a stored reference would then compare equal to itself. The comparison has to treat null carefully. Two nulls are the same, one null and one array are different, and otherwise I compare the elements in order. I'll use `SequenceEqual` for that, which needs `System.Linq`. Order matters here, so the same IDs in a different order count as a change and cause a rebuild. That is a safe outcome. The stored value only needs setting where the form is created. If the rebuilt form then fails, the field goes back to null and the next call creates it again anyway.

I'll update the comments to say the cache is reused only while the same value is passed. The other cached lookups, such as `_fMItem1` and `MatrixItemListForCustom`, probably deserve a look in case they have a similar constructor-only argument.

Tests should check four things. Two calls with the same flag or IDs reuse one form instance. A different flag or ID set on a hidden form produces a new instance built with the new value, and the old one is disposed. A visible form is not replaced. Changing the caller's array after the call and passing it again counts as a change in IDs.